The parameter categories describe their value types with several different vocabularies. This file uses Text, YesNo, IntegerType and MonetaryQuantity, while other parts of the project say Testo, Logico, Stringa, Bool, ArchivioConChiave, Data and others for the same kinds of value. The shared ParameterTypes enumeration is moving to one neutral set of names: String, Integer, Boolean, Decimal and DateTime. Every GetParameterType here should report its settings in that common set, with each setting keeping the kind of value it has today. Callers, editors and storage then see one consistent vocabulary for parameter types.

Each nested category in this file has a Shared GetParameterType that runs a Select Case on the parameter name and returns a ParameterTypes member. The members it uses today are Text, YesNo, IntegerType and MonetaryQuantity. Only one setting, ImportoMassimoIvaDebitoDaNonVersare, uses MonetaryQuantity. The split payment mastro and conto are IntegerType, and the comment there says the account number is kept as a number. The Comunicazioni Periodiche codice carica and the impegno presentazione are also IntegerType. GiorniStorico is also IntegerType, and everything else is either text or a yes/no flag.

The problem is the naming, not the logic. Parameter types are spelled differently across the code. Other categories use Italian words like Testo, Logico and Numerico, or archive-oriented words like Mastro and ArchivioConChiave. Some use list-flavoured names like StringWithList and DateIfManyAnyInt. ParameterTypes is being reduced to String, Integer, Boolean, Decimal and DateTime, so each category has to return members from that set. The old members in this file probably no longer exist after the consolidation, so leaving them would break the build.

The mapping here is one to one. Text becomes String, YesNo becomes Boolean, IntegerType becomes Integer, and MonetaryQuantity becomes Decimal. I could keep the old names as aliases in the enumeration, or add a translation step between the category vocabularies and a common one. That would keep the split the consolidation is meant to remove, and every category would keep its own dialect. Renaming at each Case line is mechanical. It leaves the Select structure, the names and the order of the Cases exactly as they are, and changes only the member each Case returns.

Some cases need a second look so that no setting changes kind. The codice carica stays Integer even though GetParameterAdmittedValues offers the strings "1" to "7". Today it is IntegerType, and reclassifying it as String would be a behaviour change, not a rename. The split payment accounts stay Integer. In the other category files, keyed archive references like Mastro become Integer, which fits what this file already does. The monetary limit goes to Decimal, which is the only numeric type in the new set that can hold a fractional amount. Two comments still mention IntegerType and MonetaryQuantity by name. Those words will be stale after the rename, so I should reword them as well.

Other code has to move in step. The ParameterTypes enumeration itself needs a look, as does anything that switches on its members to pick an editor, validate input or read and write values. Those places would still expect Text, YesNo, IntegerType or MonetaryQuantity. If the numeric values behind the members change, any stored type codes also need checking. The sibling category files are being converted to the same names, and all of them must agree on the meaning of each member, especially Decimal for monetary amounts and DateTime for dates.

A test should call each category's GetParameterType with every one of its declared parameter-name constants and check the returned member. Text settings should return String, flags Boolean, GiorniStorico, the two split payment accounts and the two Comunicazioni Periodiche integer settings Integer, and ImportoMassimoIvaDebitoDaNonVersare Decimal. Counting the results per member before and after the rename would catch a setting whose kind changed by accident.